The bulk price-adjustment loop over the PRICEAGREEMENT list builds a throwaway object and then aliases it to each item before writing the new price. This is confusing to read. The loop should update each agreement's price directly, with the result left exactly the same.

Inside the loop over the list in pRICEAGREEMENTBindingSource.DataSource, the code creates a new PRICEAGREEMENT and then immediately reassigns flt to item. The fresh object is discarded, and flt is just another reference to the same list entry, as the existing comment admits. The write to flt.PRICE therefore already changes the item in the list. The extra variable and the wasted allocation suggest a copy is being made when it is not, which invites a misreading.

I will drop flt and assign HsPrice to item.PRICE. Since PRICEAGREEMENT is a reference type, item refers to the list entry, so the behaviour stays the same. The dlt and HsPrice arithmetic and the later reset of txtTopluEksi stay as they are. A test should confirm the worked example from the existing comment: price 120, TAXPER 20 and factor 0.9 give 90 on the list entry itself. It should also check that a null PRICE or TAXPER still ends up null.